In the profile export handler, two locals have misleading names. `destFile` holds the application's own dataBase folder, not a destination file. `tempString` holds the path of the source profile being exported. Reading the export logic means working out what each variable is for. Rename them so the code says what they mean. Export behaviour must stay exactly the same.

The handler shows a save dialog, and `destFile` is set to the base directory plus "dataBase" and a separator. The chosen file name is then checked to see whether it contains that path, and an error box is shown if it does. So the variable is really the app's database directory, and `destFile` is a poor name right next to `outFile`, which is the real destination. `tempString` is also vague. It is filled either from `commonClass.GetConfFileName` or from the ApplicationData "PX3200Driver\DataBase" folder, depending on `IsHighSystemVersion`, and it is the source for `File.Copy`. I'll rename them to `appDataBase` and `profilePath`.

This is a rename only. The path construction, the Contains check, the ".xml" suffix handling and the copy with overwrite all stay untouched. Both variables are locals used only inside this block, so nothing else in the file or project needs to change. I still need to check that neither new name clashes with a field or with another local in this method. A test only needs to confirm that exporting to the app's dataBase folder is still rejected, and that exporting elsewhere still copies the right profile on both system-version branches.